In this UI bind class, the public field for the CD lock's timer display is named `_uiCDTimerDisplay`. That is private-style underscore naming on a public member, and it breaks from the PascalCase used by the sibling fields. It should follow the same convention so the hotfix UI code stays consistent to read and use.

The bind class exposes its UI references as public PascalCase fields: `CDLock`, `Timer`, `LockButton`, `ADButton`. One exception is `_uiCDTimerDisplay`. It is public but carries an underscore and a lowercase start. It is also assigned in the init code without the `this.` prefix that the neighbouring assignments use. It gets its value from `CDLock.GetComponent<UICDTimerDisplay>()`. I'm renaming it to `UICDTimerDisplay`, which matches its type name, and assigning it through `this.` like the lines around it. Because the name is the same as the type, the `GetComponent<UICDTimerDisplay>()` call needs a check that the generic argument still resolves to the type and not the field. C# generally handles this case. I prefer a plain rename to adding a property wrapper, since every other member here is a bare field.

This is part of a wider naming cleanup. The chapter select item is also getting typo fixes, such as `_mapStateaAtion`, `InitMissinItems` and `ToggelCondition`. Any code outside this class that reads the old field name has to be updated; that probably means the chapter item's CD handling, which still needs a look. Behaviour should not change. A compile, plus checking that the CD timer still shows and counts down on a locked chapter, is enough to confirm that.